A large part of the game's code fails to compile against CyterixDebug. Callers pass log categories that the Type enum lacks, such as BATTLE, GUI, NETWORK, Sound and many others. They use level names such as Info, Warn, DEBUG, Fatal and Critical that Level does not define. Some calls pass only a message, or only a category and a message. I want every one of these call sites to build and log as they read, without editing each caller. Existing values and the current Log signatures must keep working exactly as they do today.

Today CyterixDebug.Type holds a small set of labels such as Login, LoginDuplicate and PlayerLocked. Level has just Normal, Warning and Error. The typed Log overload turns the Type into a string with type.ToString() and forwards it, together with level, message, logToFileType, logToServer and focePrint, to the string overload. So the category only matters for the name that gets printed. The callers reach for dozens of labels and level spellings that do not exist. They also call Log with one or two arguments, which no overload accepts. That is why the build breaks.

Since a Type member only supplies a printed name, I can append the missing labels to Type rather than rewrite every caller. I append them after the existing entries, so the existing numbers stay as they are. Case variants like ERROR and error, or Cyterix and CYTERIX, are distinct identifiers in C#, so they can sit side by side and print as the caller wrote them. Callers could be switched to the string overload instead, but they spell out CyterixDebug.Type.X, and touching every site is far more churn. For Level the meaning does matter, so each extra name becomes an alias pointing at one of the three real levels: Info and DEBUG map to Normal, Warn and High map to Warning, Fatal and Exception map to Error. This keeps Normal, Warning and Error at their current values. The same aliasing pattern is probably needed in other enums the game touches, such as the analytics log level and the transaction result.

For the short calls I add Log(object), which logs at Normal under Type.Info. That member is probably already in Type, but it needs a check. I also add Log(Type, object), which logs at Normal with the caller's category. One edge case is that aliased Level values share a number. If the string overload ever prints level.ToString(), it may show an alias name rather than the canonical one. I should look at what that path does with the level. I also need to confirm the new two-argument overload does not shadow existing three-argument calls. It should not, because those still need a Level in second position.

A test should cover these points. Log(Type.BATTLE, "x") routes through the typed overload with Level.Normal and prints "BATTLE". Log("x") logs under Info at Normal. Level.Warn equals Level.Warning and Level.Fatal equals Level.Error. Normal, Warning and Error keep their numeric values, and existing Type members keep theirs.